In the color-lightening helper in CalroNia.Wpf.Extensions, the amount added to every channel sits in a local with the meaningless name `num`. That makes the arithmetic harder to follow than it should be. Give the local a name that says what it holds, and leave the results exactly as they are.

The method works out one amount as the ceiling of (255 - max) * ratio and adds it to R, G and B. Alpha is forced to 255. The nearby comment calls this the amount "added to every channel", yet the local is named `num`, so the return expression reads as anonymous arithmetic. I'll rename it to `increment` at its declaration and its three uses in the Color initializer. I won't add a helper or restructure anything, because the goal is readability with no change in behavior.

This is a pure rename. The cast to int, the Math.Ceiling call, the byte casts and the alpha of 255 all stay. No edge cases shift, and the comment's worked example, where (100,50,0) at 0.5 gives (178,128,78), still holds. The local is private to the method, so no other code is affected. The same kind of rename, `textBlock2` to `hyperlinkTextBlock`, is happening elsewhere. A test could pin that example plus the forced alpha.